Several members used by the room-join code have names that say nothing about what they do: the network check, the accessor for the connected client, the special-room queue query on the rank service, the call that leaves a room, and the tier mapping on the load-balancing result. Reading RoomJoinController means jumping to each definition to learn its meaning. These members should carry descriptive names that match their documented behaviour, everywhere they are used, including the session manager's accessors and the tests. Behaviour must not change; this is purely about making the join and room-check logic readable and safe to maintain.

Right now RoomJoinController gates pending error reporting on this.NetworkStatus.fdd(), logs through ConnectionManager.GetInstance().bdi().ErrorLog, decides special-room eligibility from this.Inventory.mtc(), drops an outdated or missing room with session.ofs(), and stores response.cbq as _wonTierMapping. The doc comments on the definitions already say what each one is: fdd is true once the client is connected and just checks that bdi() is non-null; bdi returns the connected client or null; mtc is true when the player is queued for a special room; ofs disconnects the room connection so a fresh one gets joined; cbq maps robot tier to the tier of rooms it joins. The names are unclear, and the comments are the only guide, so I will take the new names straight from those comments: IsConnected, GetClient, IsQueuedForSpecialRoom, Leave and tierMapping.

I could add readable wrappers next to the old members and leave callers alone, but that leaves two names for one thing and the unclear ones would keep spreading. A plain rename at the definition plus every call site is cleaner. Because mtc is an IRankService interface member, every implementer has to be renamed too, or the build breaks. The same applies to SessionManager's azp, azs and azu, which MultiplayerRoomManager, EventSender and several test helpers call; they become GetInstance, IsEnding and SetRoomConnection. LoadBalancingService fills the dictionary, so it has to follow the field rename, and GarageAnswer's fields and IWeaponFactory's build method are in the same pass. I still need to search the rest of the project for any remaining use of the old names.

Care points: the negated IsQueuedForSpecialRoom check after FindJoinableRoom must keep its negation, and the error-log calls keep their existing StringDecryptor.GetString arguments untouched. Nothing about control flow should move. For tests, the existing join and network-payload tests that route messages through the room connection should compile against the new names and behave exactly as before. It would also be worth pinning down that the load-balancing parse fills tierMapping with the pairs read from the message.